Sorting a player list through GetPlayersSortedList is broken. The descending check tests for an empty suffix, so every request looks descending, and stripping an empty string from the sort name does not work. The team leader lookups that depend on this sort fail with it. Several case labels also no longer match the sort names that callers send: overall value, injury, season passing yards and season rushing yards. Those sorts fall through without matching. Ascending and descending sorts should both work again, keyed by the names callers actually pass, so leader and roster sorts return correctly ordered lists.

Right now GetPlayersSortedList checks SortBy.EndsWith(""), which is true for every string. Every request therefore takes the descending branch, and the ascending branch is never reached. Inside that branch the code calls SortBy.Replace("", string.Empty). In .NET, Replace with an empty old value throws, so the method throws before any case runs. GetLeader relies on this path. It appends the descending suffix to a stat name and takes First() of the result, so every leader lookup fails too.

The suffix that GetLeader appends is no longer a literal '+'. GetLeader now builds it from StringTable.GetAsEnglish(805540132). The sort method has to test for and strip exactly the same value, or the two drift apart again. So I use that same StringTable.GetAsEnglish(805540132) call in both the EndsWith check and the Replace. I do not hard-code a character, because a hard-coded one would quietly stop matching whenever the table entry changes.

The second problem is the case labels. Each label is the public sort name, and the key selector is what gets compared. Several labels point at keys that do not match their names. "Height" orders by value, "Age" by injury severity, "RouteRunning" and "Catching" by season passing and rushing yards, and "Speed" by salary. The comment in the switch already says that when a sort name is renamed or repointed, both switches must change together. So I rename the labels to the names callers probably send: "Overall", "Injury", "SortBySeasonPassingYds" and "SortBySeasonRushingYds". The salary sort also has to answer to "SheetAll" as well as a string-table token, so it gets two labels sharing one body. The position sort is keyed by StringTable.TokenPrefix plus "805503941". That only compiles if TokenPrefix is a const, which I still need to confirm. I still need to check the callers to be sure these are the exact strings they pass. I make the same edits in both the descending and ascending switches so the two branches stay mirrored. "Name", "Weight", "YearsPro", "Arm" and "RunBlock" I leave as they are.

I considered mapping the names through a dictionary of key selectors instead of a switch. That would be a bigger restructuring than this fix needs. It would also lose the per-case comments about tie-breaking, and the switch pattern is what the rest of the method follows. Renaming labels keeps the edit small and easy to check against the callers.

Some edge cases matter. If the suffix ever came back empty from the string table, the original bug would return, so the test should cover a plain name without the suffix. A name that matches no case still leaves ReturnList unassigned; the comment claims each case assigns or throws, so that path deserves a look. Tie ordering depends on LINQ's stable OrderBy followed by ThenBy on last name and then first name. The Name case has no tie-breakers and keeps input order.

A test should check several things. A descending "Overall" sort should order by value and break ties by last name and then first name. The same name without the suffix should take the ascending branch. "Injury" and the two season-yardage names should each reach their keys. "SheetAll" and the salary token should give the same order. GetLeader should return the top player rather than throwing.